The method in UIProfileSkillAbilityItem that fills one ability row of the profile skill screen holds the current ability level in a local named `num`. That name says nothing about what the value is. It is used as the level shown to the player, as an index into the ability list, and as the level passed to the format string. A reader has to trace every assignment to understand it. The local should get a name that says it is the ability level, so the row logic reads plainly. What the row shows to players must not change.

The method first sets `_abilityId` to the default, then switches on `ability_index`. For cases 1 to 3 it picks the ability id, the list of SkillAbilityItemData, and a level taken from `skillItem.AbilityLevel_1/2/3`, or zero when `skillItem` is null. Next there is a branch where, if the list is non-empty, the level is replaced by `GetGloveSkillCurLv(_skillItem.Skill_ID)` clamped to `list.Count - 1`. Then the same value guards and indexes `list`. It picks the icon sprite name and is formatted into "Popup_SkillInfo_AbilityLv" alongside `abilityMaxLevel`. All of this runs through a local called `num`.

The only problem is readability. `num` hides that this one value is both the player-facing level and the list index. That double role is the subtle part: the existing comment notes that a level at or past the list count leaves the previous icon and text as they were. With a vague name, that is easy to miss.

I'm renaming `num` to `abilityLevel`. Another option is to split the value into a separate "index" and "level". I'm not doing that, because the code really uses the same number for both. Splitting would either duplicate it or tempt someone to change the off-by-one behaviour, which is a behaviour change and outside this task. One wrinkle is that the class already has a field `_abilityLevel`, the label whose text is set. The local `abilityLevel` differs only by the underscore. That is readable, and it matches how `abilityMaxLevel` is named right beside it. Clashing with `_abilityLevel` would only be a concern if the underscore were dropped somewhere, so I'll check each use.

Every read and write has to move together. That means the three switch cases, the glove-skill override, the `list.Count > abilityLevel` guard, the two `list[...]` lookups for the icon, the Format call, and the `GetSkillAbilityDesc` argument. The local is method-scoped, so nothing outside the method is affected. The conditions, the `Mathf.Min` clamp and the defaults all stay exactly as they are.

There is nothing new to test, since behaviour is unchanged. A quick check should still cover that index 1 to 3 with a null `skillItem` shows level 0 from the first list entry. It should also cover that the glove-skill path clamps to the last entry, and that an index outside 1 to 3 leaves the row text untouched. If a level is at or past the list count, the icon, level and description should all stay as they were.